In the S04 summary-ledger report code, the local list that collects report parameters is called `lstpTags`. The name suggests some kind of tag collection, but the list only ever holds `ReportParameter` objects for the viewer. It is used in four places: the three period branches and the cover page. Anyone reading or changing this code has to work out what the variable holds. Please give it a name that says it is the list of report parameters passed to the viewer. Behaviour must not change: the reports and the cover page should render exactly as they do now.

The method declares one local `List<ReportParameter>` once, inside the `Global.G_DangBo != null` guard, and reuses it throughout. Three branches each build a fresh list: the month-range branch, the quarter branch and the year branch, chosen by `KieuBaoCao`. Each branch fills the list with the same set of parameters: `pThoiGian`, `pTenDangBo`, and the `pTongCong...` totals. It then calls `AddDataParameter(ref ...)`, hands the list to `FrmReportViewer.prReportParameter` for the `SoTongHop_S04` layout, and shows the viewer modally. After that, the cover page builds a new list under the same variable, with `pThoiGian`, `pNam`, `pDangBoBaoCao`, `pDiaDanh`, `pNguoiLapBieu` and `pTenTruongPhong`, and passes it to a `ToBia` viewer.

There is no functional defect here. The problem is purely the name `lstpTags`. It is unclear what "pTags" stands for, and nothing in the method deals with tags. The viewer property it feeds is already called `prReportParameter`, so the name I pick is `lstReportParameter`. It keeps the `lst` prefix of the original name and mirrors the viewer's property name. That makes each assignment `Frm.prReportParameter = lstReportParameter` read as an obvious hand-off.

I considered going further and splitting the variable into one local per branch, or pulling the repeated block of eight `Add` calls into a helper. The duplication across the three branches is real. However, the branches compute their totals and `pNam` differently, and reshaping that goes beyond a rename. A helper would also change the structure that reviewers compare against the report definitions. I keep this to a pure rename so it is trivially reviewable, and leave any consolidation for a separate change.

The rename has to be complete within the method. That covers the declaration, the three `new List<ReportParameter>()` assignments in the branches, every `Add` call, the four `AddDataParameter(ref ...)` calls, the three `prReportParameter` assignments, and the cover-page initialiser. Passing by `ref` means the variable must stay a single assignable local, and it does. Because it is declared once at the top of the guard and reassigned rather than redeclared, renaming it does not affect scoping. The parameter name strings passed to `ReportParameter` are unchanged, so the mapping to the report definitions stays the same.

Nothing outside this method should refer to a local, so no other file should need touching. Still, I'll search the project for `lstpTags` to be sure no similarly named field or copy-pasted code elsewhere is meant to stay in sync. If other report forms use the same odd name, renaming them is a reasonable follow-up rather than part of this change.

For verification, the build is the main check: any missed occurrence fails to compile. Beyond that, a quick manual pass is worthwhile. I would open the S04 report for a month range, a quarter and a year, and confirm that each renders with the same period label, unit name and totals as before. After closing each one, the cover page should still appear with its place, date, preparer and department head filled in. If an automated test existed around parameter building, it would pin down the exact set and order of parameter names handed to the viewer for each period type and for the cover page.